The DifficultyLevel constructor's last parameter is misspelled as "_windowGiftProbabitity", so it does not match the field it sets, windowGiftProbability. The name should be spelled correctly, keeping the code readable and consistent without changing any behaviour.

Right now the DifficultyLevel constructor takes seven arguments. The last one is named _windowGiftProbabitity, with a "t" where the "l" should be, and it is assigned straight to the public field windowGiftProbability. Every other parameter uses the pattern of an underscore plus the field name. This one breaks the pattern, which makes it harder to search for and looks like a different value at a glance. I only need to rename the parameter to _windowGiftProbability and update the single assignment in the body. Renaming the field is not an option, because its spelling is already correct and it is public.

In C#, callers that pass arguments by position are unaffected. A caller that uses named arguments with the old spelling would stop compiling, though, so I still need to search the project for _windowGiftProbabitity. A test only needs to check that constructing a DifficultyLevel still copies the seventh argument into windowGiftProbability.